The statistic report builder in the BuilderExpress namespace imports namespaces it no longer uses: DoctorEntry, Tenants and the Express Settings namespace. Several sibling builders have the same leftovers. The imports should be cleaned up so the builders carry only the dependencies they actually use, which makes coupling easier to read.

The statistic report builder keeps using directives for MIVITIX.Core.Domain.Data.Entities.DoctorEntry, MIVITIX.Core.Domain.Data.Entities.Tenants and MIVITIX.LIS.Reports.Express.Settings. They are probably leftovers from code that was moved out of the builders. The transaction, patient statement and test volume builders, and the toxicology builders, carry the same set. So I am removing them across the BuilderExpress namespace together rather than in this file alone, using the same criterion everywhere: drop an import only if nothing in the file resolves a type through it.

Before deleting I still need to check each file for real references. That means types from those namespaces, extension methods that arrive only through an import (such as Express.Extensions or LIS.Core.Extensions), and names that could become ambiguous. The check is whether the project builds cleanly with no new errors. Behavior cannot change, because using directives emit no code, so no new unit test is needed beyond the existing report tests still passing.